Several paths through the data hook API fail today. A flat data source can map a key to a member with a different name, for example "music" reading and writing `volume`, but hooks on such a key do not reliably reach that member. Setting a dictionary entry whose current value is null, such as a string entry in `notes`, does not take the new value. A selection bound to a list of item keys, rather than to per-item flags, cannot report or change which items are selected. These setups should all behave like the ordinary cases.

The existing hook test only covers flat keys whose name matches a field, and it only writes a null value through a top-level field (`title`). `SaveSource.GetAccessor` already returns an accessor and member name pair, so the contract allows the member name to differ from the key. The hook layer probably still resolves the member by the key somewhere, or works out the value's type from the current value, which fails when that value is null. For dictionaries, the declared value type of the dictionary is the right source of the type, not the entry's runtime value. I will give `Save` a `notes` dictionary holding a null entry, and route "music" to `volume` in the source, so that both paths are covered without adding a separate fixture.

For the test I will check that `root["music"]` reads 0.5 and that writing 0.25f lands in `save.volume`. I will also check that `root["notes"]["a"].Set("North")` updates the entry. The existing assertions on `maps`, `scores`, INVALID and the `volume`/`saveIdx` conversion stay as they are.

The selection case is separate. The injector now takes `items` bound to "stats" and `selection` bound to "items", which is `hero.items`, a list of strings. An item counts as selected when its key appears in that list. Setting `selected` to true on an unselected key should append the key, so the list becomes "dex", "str" in that order, and `Set` should return true. I still need to look at how the injector currently reads the selection, because it probably assumes a boolean member on each item. It should fall back to membership in a collection when the binding resolves to a list. I also need to decide what setting false does, which is probably removing the key. The nearby fixes in other components, for rollover on an empty provider, for a stale TMP reference and for the mutable's set-state, are separate and have their own tests.